In the user-group member registration popup, a successful save followed by "Yes" to the "additional work?" question keeps the form open, but the member grids are not reloaded. Pressing confirm again then re-sends the same members. After a save, the form should show fresh data, so a second confirm with no new changes reports that there is nothing to save.

Today, when dsRes.strResultCode is "0", the handler writes "Y" to rtnflag in clsCommonPopUp._objParam and asks the follow-up question. On "No" it closes the form. On "Yes" it falls through and leaves the grids as they were, and the comment above the block says as much. The rows the user just saved stay marked as pending in the grid, so the next confirm sends them again. The fix is to call fSelect_getUserGrpList("") after the close branch. Re-reading from the database is more reliable than trying to clear row states by hand, and the form already uses that load routine. I'll rewrite the comment to say the member grids are reloaded.

A reload can leave ultraGrid3 with no row to scroll to. The two places that call ActiveRowScrollRegion.ScrollRowIntoView(row) should skip the call when row is null. That probably matters when the list comes back empty.

The test should open the form, add members with button6, confirm, and answer Yes. A second confirm should then show "저장할 자료가 존재하지 않습니다.", proving nothing is sent twice.